The DeveloperMode enum carries many alias names (None, Design, DevelopMetaModel, MetaModelUseful, RUNTIME and others) that all equal either Developer or Expand. Callers compare against different names for the same value, so code reads as distinct modes that are not. Keep only the real modes.

Today DeveloperMode declares Developer, Expand, OFF and BriritorSQLMode. It also declares a block of aliases. None, Design, DESIGN, DevelopMetaModel, DevelopPresentationModel, MetaModelDefined, Adif and Internal all equal Developer. RUNTIME, ProductionMode, DesignLight and MetaModelUseful all equal Expand. Because they share values, a check like `devMode == DevelopPresentationModel` is exactly `devMode == Developer`. The names only disguise that. I drop the aliases instead of documenting them better, because they keep misleading readers. They also make ToString on a value ambiguous.

Every caller must move to the canonical name. These include the menu enabling in EvlaVex, the restore manager and the CreateExpandManager calls in AlfaBuildHandler, the splash screen check, and the AlfaProduct selection. Behaviour stays the same since the values are identical. Rewriting the product selection shows that its second comparison can never be true, which needs a separate look. I also need to check whether any configuration or persisted text parses these names, such as "RUNTIME". A test should confirm that Enum.GetNames lists only the real modes and that Developer and Expand keep their numeric values.